Looking up a 16×16 or 32×32 icon from an ImageType is clumsy today. Callers have to call the static helper with the image type as an argument. New view code, such as a small info dialog carrying an ImageType, should be able to get the picture straight from the value.

Right now GetImage16 and GetImage32 are plain static methods that take an ImageType. Each one first checks whether UiGlobals' image store contains that type, and returns null for an unregistered type instead of letting the indexer lookup fail. That behaviour is fine. The problem is only at the call site. New code is appearing that holds an ImageType as a value: a simple info view model with an ImageType property, and a GetImageType extension for ResourceType. Turning those values into images reads far better as a chained extension call than as a wrapped static call.

The smallest fix is to add "this" to the parameter of both methods. The enclosing class is probably already a static, non-nested class in Garvanex.Shell.Helpers, and I should confirm that, because extension methods require it. Existing calls of the form ClassName.GetImage16(type) keep compiling unchanged, so no call sites are forced to change. I need to check that nothing else exposes extension methods with the same names on ImageType, which would make calls ambiguous. Tests should confirm that both calling styles give the same image, and that an unregistered type still returns null.